The GP500 frame builders write each command code as a bare hex byte at offset 3: 0x70, 0x71, 0x72, 0x73 and 0x75 through 0x7a. Nothing beside the number says which command it is, so reading a frame builder or checking it against the protocol means looking the code up elsewhere. Typos are easy to miss, and the builders can drift from the rest of the GP500 code. Each command byte should be written by a name that says what the command does. The bytes sent on the wire must stay exactly the same.

Every builder in this file follows the same pattern. It allocates `trame`, writes the length split across bytes 0 and 1, writes the `destinataire` at byte 2, writes a hard-coded command byte at byte 3 and `adresseAppareil` at byte 4, then adds any payload and calls `Module.CalculCKSUM(ref trame)`. The command bytes are plain literals: 0x70 for the sequence count, 0x71 for reading a sequence, and 0x75 and 0x76 for reading the calibration table and a calibration point. Several builders reuse 0x72 or 0x73 and pick the actual operation with a sub-code at byte 6. The write-side commands are 0x77, 0x78 and 0x79, and 0x7a reads the setpoint value.

The problem is only about readability and consistency. The frames are correct today, but a maintainer sees "0x73" in five places and has to work out from context that all of them manage a step (palier). The Portable2014 and Kistock2015 code is moving to named commands nested in their module classes, both when building frames and when passing the expected code to `Decode.VerifTrame`. GP500 should match, so I am using `Module_GP500.Commandes_GP500` with names for each command: `Lecture_Nombre_Sequences`, `Lecture_Sequence`, `Gestion_Sequence`, `Gestion_Palier`, `Lecture_Table_Etalonnage`, `Lecture_Point_Etalonnage`, `Ecriture_Table_Etalonnage`, `Ecriture_Point_Etalonnage`, `Ecriture_Mode_Et_Fuite` and `Lecture_Valeur_Consigne`. Each use is cast with `(byte)` because `trame` is a byte array.

I considered private constants local to this file. I rejected them because the decode side needs the same values, and a shared enum on `Module_GP500` gives one source of truth for both directions. That matches what the sibling protocols are doing. I am also not restructuring the builders into a common header helper. That would be a larger change, and it would put at risk the placement comment that insists the checksum call stays after all payload bytes.

The sub-codes written at byte 6 stay as literals: 0x00, 0x01 and 0x02 for the sequence operations, and 0x3 and 0x00 for step management. Those bytes sit in the payload and mean different things per command, so naming them belongs in a separate step, if it happens at all. Byte 6 is also not always a sub-code: some step builders write `indexPalier` there instead.

The main risk is a wrong value. Each enum member must equal the literal it replaces, and the enum's underlying values must fit in a byte so the cast does not truncate. I need to check the enum declaration value by value. 0x74 is not used by any builder here, so I won't invent a name for it. It is also worth checking whether the GP500 decode functions still pass literals to `VerifTrame`. If they do, they should move to the same names, or the two directions can drift apart.

A test should build every GP500 frame with fixed arguments and compare the full byte array, checksum included, against the bytes the literal version produced. At a minimum, byte 3 must equal the old hex value for each builder, and builders that share 0x72 or 0x73 must still differ only in their payload.